Creating a bill account with a bill date fails. The date is sent to the database unquoted, so a value like "2024-01-15" is not treated as a date literal. It is misparsed or rejected. The date must reach the stored procedure as a proper date, and a "null" date must still work.

Right now the command for spu_BillAccount_Create is built by interpolation. Narration already goes through Utils.SingleQuotesExceptNull, but BillDate is dropped in raw. The earlier check only confirms that BillDate is "null" (case-insensitive) or parses with DateTime.TryParse, so anything that passes is a real date string. Unquoted, something like 2024-01-15 is read by SQL Server as arithmetic or as a syntax error, not as a datetime. The fix is to wrap BillDate the same way Narration is wrapped, which quotes real values and leaves the NULL keyword alone. I'm reusing that helper rather than formatting the date myself because the helper is the existing convention.

The same unquoted-date mistake probably exists in other model classes that build SQL by concatenation. TransDate, CreatedOn, BookingDate and similar fields need the same treatment. A test should confirm three things: a valid date string creates the record with the right BillDate, "null" or "NULL" still passes SQL NULL, and Narration handling is unchanged.